On Linux and other non-Windows desktops, choosing Help → Manual does not open the PDF manual. The handler passes the file path straight to the process launcher, which only works where the OS opens documents by path on its own, as Windows does. The manual should open in the desktop's usual PDF viewer on every platform, and this should be covered by a test.

Right now mnuHelpManual_Click calls System.Diagnostics.Process.Start with Get_AppPath2() & "\manual.pdf". That works on Windows because the shell opens the document with its associated program. Elsewhere, Process.Start treats the PDF as an executable and nothing sensible happens. The path also uses a backslash, which Linux does not read as a separator. I will add a small shared helper in basCommon that keeps the current call on Win32NT. On other platforms it runs xdg-open with the path quoted and backslashes turned into forward slashes. Routing the menu through that helper is better than putting platform checks in frmMain, because other "open this file" spots can probably reuse it. Those still need checking.

The test needs to confirm that xdg-open receives the manual's path without launching a real viewer. I'll put a fake xdg-open shell script in the test folder, make it executable with chmod, and have it write its arguments to a file. That folder goes first on PATH. A stub manual.pdf goes next to the app. The test clicks the menu, polls for the args file because the process runs asynchronously, and compares the contents to Get_AppPath2() & "/manual.pdf". The Finally block closes the form, deletes the stub PDF, and restores PATH so other tests are unaffected.